The method that scores a bridge contract from contract, result, declarer and board is named CalculateCharge. The name misleads readers and callers into thinking it computes a fee. It should be renamed to say it calculates a score, with every caller following.

Today CalculateCharge takes the correct answer (the contract), the user answer (the result), the lock data (the declarer) and a form id (the board), and returns an int score. Its doc comment says a result of zero means the contract is empty, a dash, a nil or null marker, or does not start with a digit. Nothing in it relates to charging, and a caller elsewhere already describes the call as scoring a recorded contract. Only the name is wrong, so I am renaming it to CalculateScore and leaving the signature and body as they are.

I could keep an old-named wrapper, but the callers are inside the project, so updating them directly is cleaner. FormatCharge calls it and needs updating. So does the database reader that goes through frmMain.GetInstance(). FormatCharge keeps its own name for now. I still need to search the rest of the project for leftover references. A build catches any I miss, and the existing scoring tests should pass unchanged.